The example host program saves a poll and reads it back, but it never shows what else is in the store. It should also list every stored poll and give their total. That way someone running it can see the provider's listing and counting at work, not only the fetch by ID.

Today Main loads the provider named in App.config and saves a poll titled by the first argument, with a question and answers when they are given. It then prints "Saved " followed by the poll fetched back through GetPollById, and returns 0. The provider's whole-store queries are never exercised here. I'll extend the flow after the saved-poll print. It writes a blank line and a "Stored polls:" heading, walks GetAllPolls casting each item to Poll, and reuses the existing Print helper so each entry looks like the saved one. It ends with a "{0} polls in all" line from TotalOfPolls. The summary comment needs to say the program now lists every stored poll.

The count comes from TotalOfPolls rather than from counting the listed items. That way the output shows the provider's own count, and the test can compare against it. An empty store can't happen, because we always save one poll first. The output is now longer, so the program test should check that "Stored polls:" appears. It should also check that the output ends with TotalOfPolls() followed by " polls in all" and a newline, which pins down that the count line comes last.